Opening a creature's properties can fail outright when one of the creature property pages cannot be built in this environment. For example, a page's designer may read a hidden Guid string that cannot be read here. One bad page currently takes down the whole view. Instead, the property grid and the remaining pages should still appear, and the failure should be logged rather than lost.

Right now the view builds its page list in a single array initializer: `NWN2CreatureBasics`, `NWN2CreatureStatistics`, `NWN2SkillPage`, `NWN2FeatPage`, the spells page, the special abilities page and `NWN2InventoryPropertyPage`. If any one constructor throws, the exception escapes the whole initializer, so `m_aPages` never gets set and no tabs are built. A page constructor can throw when its designer code cannot complete, for instance when it reads a Guid string that is unreadable here.

I'll keep the same page types in the same order, but create each one with `Activator.CreateInstance(type, true)` inside its own try/catch. Each failure goes to `OEIExceptionLogger.LogException`, and the pages that were built go into a list. `m_aPages` then comes from that list, and `m_aPageTabs` is sized from `m_aPages.Length`, so the tab loop stays consistent when pages are missing. I could wrap the whole initializer in one catch instead, but that would still drop every page because of one failure.

If every page fails, I end up with empty arrays and no tabs. The minimal and no-selection early return is unchanged.

A test should start the toolset, open a creature, and check that the view appears with whichever pages built. Other tests, such as the startup one, rely on a shared fixture that starts the toolset once.